The initial-services change tracking code still imports the vendor utility library Lenovo.Tvt.Util, though its string comparisons already go through our own Business.StringUtil. We want this code to build without that external library so the project stops depending on it. The service comparison, the difference list and the change log must behave exactly as they do now: the same services flagged as changed and the same per-minute duplicate suppression in the history. This matters because the vendor library is being dropped from the project, and any leftover reference would break the build or quietly pull it back in.

Today this class loads the current initial services from a ManagementObjectCollection and the last saved list, both ordered by Name. It builds DifferencesList as the union of entries on either side that have no counterpart with equal Name, State and Command. SaveNewList then walks that list, finds the current, last and difference entries by name, and adds a log entry unless one already exists with the same Name, the same Command and the same date formatted as "ddMMyyyyHHmm". Every one of these comparisons is written as Business.StringUtil.Equals, fully qualified, even though the file already sits in namespace Business.

That qualification probably exists because the file also imports Lenovo.Tvt.Util, which likely exposes a StringUtil of its own. An unqualified StringUtil would then be ambiguous between the two. So the qualification is a symptom of the vendor import. Once I drop that using directive, StringUtil inside namespace Business resolves to our own helper, and the prefix no longer does anything.

I could leave the Business. prefixes in place and only remove the using line; that would compile and behave the same. But the prefix only made sense as a way around the ambiguity, and the other Business code that uses the helper, such as the web browser listing, calls StringUtil.Equals without it. Writing it the same way here keeps the code consistent. Any later reader would otherwise wonder what the prefix is guarding against. So I remove the import and shorten every call to StringUtil.Equals. Nothing about the comparison logic changes: the same three fields in the difference query, the same name lookups, and the same minute-resolution date string in the duplicate check.

The risk is that something else in this file quietly relied on Lenovo.Tvt.Util, some other helper type or extension method. I still need to compile the file with the import gone and check for unresolved names rather than assume StringUtil was the only one. Beyond this file, the project reference to the vendor assembly and any other files importing it need a look. That belongs to the wider removal, and the project should build with the reference gone entirely. I also want to confirm that Business.StringUtil.Equals takes two strings and is the only StringUtil visible from namespace Business, so no new ambiguity appears.

A test should pin down that behaviour is unchanged. Given a current and a last list that differ in State or Command for one name, plus a name present on only one side, DifferencesList should contain exactly those entries from both sides. For the log, two runs within the same minute with the same caption and command should add a single entry, and a run in the next minute should add a second one. A build check without the Lenovo.Tvt.Util reference covers the rest.